The multiplayer start script and its neighbours are hard to read because of throwaway local names. In the end-screen panel layout, the spawn-point rotation and the stat-panel placement, locals are called things like end1, end2, postt, temp0, temp1 and value. Reading them means tracing every assignment to learn what each one holds. I want these locals renamed so each name says what it holds: a panel position, a spawn index, a count of active players, a slot number. Behaviour and on-screen results must stay exactly the same. This is a readability cleanup ahead of further work on these screens.

In StartMultiNormal, OnSettingsEndUI reads the anchored positions of playerEndUi[1] and playerEndUi[0] into end1 and end2, then uses postt as a running x coordinate. When countPlayer is below 3, the first active player's panel is placed at end2.x, and postt then switches to end1.x for the next one. The spawn-rotation code uses temp0 as the computed startPos index and temp1 as the count of active players seen so far, offset by startPosCount and wrapped by countPlayer. OnSettingsStatUI uses value as the next free stat-panel slot, indexing wartSMax and wartSMin. None of these names hints at its role. The end-panel pair is the worst: end1 holds panel 1's position, end2 holds panel 0's, and the numbering runs opposite to the index.

The fix is purely naming. end1 becomes panel1Pos and end2 becomes panel0Pos, so the number in each name matches the playerEndUi index it was read from. postt becomes panelX. temp0 and temp1 become spawnIndex and spawnOrder, which line up with the existing comment about order plus startPosCount wrapping past countPlayer. value becomes slot. I could restructure instead, for example folding the wraparound into a modulo or computing panel positions from an array. But that risks changing results for edge values of startPosCount, and it mixes behaviour changes into a rename. I'll keep the control flow, the comparisons (>= countPlayer, < 3) and the loop bounds of 4 untouched.

Edge cases only matter in the sense of not disturbing them. The subtraction wrap handles one overflow only, not repeated ones, and the rename keeps that exactly as it is. The debug print that builds "i" + i + "j" + value should print the same text once it uses slot, since only the variable name changes and not the string literals. No locals are shared outside their methods, so no callers are affected. The wartSMax and wartSMin names are odd, but they are arrays, not throwaway temps, so I'll leave them.

The same cleanup applies to sibling scripts. In ManagerMultiNormalVS, temp and tempB become entry and first in the scoreboard builder, and temp becomes entry in the place counter. In CustomizationControll, a Photon owner ID named name becomes ownerId. In MultiReplayControll, left and right become versusScene and coopScene for the two mode branches. In ChangeSeePlayer, the field countPlayer is really the index of the watched player, so it becomes watchedIndex. That field is private, but I should probably grep for any other uses before renaming it.

A test should pin down that outcomes are identical. With two active players, the end panels should land at panel 0's x and then panel 1's x. With three players and startPosCount 2, spawn points should be 2, 0, 1, as the comment states. Stat panels should take slots 0, 1, … in active-player order. Scoreboard ordering and tie placement should be unchanged, and the scene indices chosen for replay and next level should be unchanged in both network modes.